When a user picks an application that cannot be used, the error should say whether the problem is a remote desktop/remote application or a local portable application. Today the message comes as generic text from the validity check. The distinct wording helps users understand why their selection was rejected.

Right now, once `_selectionService.TryCreateSelector` succeeds, I call `IsValidApplication(selector)`. It returns a result object, and when `IsValid` is false I show its `ErrorMessage` through `callback.ShowErrorAsync` and return null. That ties the wording to whatever the selection service decides. I want the validity check to be a plain boolean. The provider then chooses the text from the `UiPath_UIAutomationNext` resources: the remote variant when `IsRemoteDesktopOrApplication(selector)` is true, the portable one otherwise. I prefer this to adding another field to the result object, because the user-facing strings belong with the UI resources. The remote check only runs on the failure path.

The service's signature changes elsewhere. Any other callers of `IsValidApplication` probably need the same update, and that still needs a look. When selector creation fails, the flow goes on as before. Tests should cover three cases: an invalid remote selector shows the remote message and returns null, an invalid local one shows the portable message, and a valid selector proceeds with no error.